In the SIS10 settings form, every request sets its command code as a bare integer: 176, 192, 209, 228, 270, 278, and so on. From the code you cannot tell which device command a request sends. That makes reviewing or changing the form slow and error-prone. A typo in one number goes unnoticed, and a read command is easy to confuse with its paired write, such as 227 and 228. Each request should name the command it sends, so a reader sees the intent directly. The values sent to the device must stay exactly as they are today.

Today each helper in the SIS10 form builds a CommRequest and assigns a literal to its command field. GetDeviceInfo uses 176, GetModInfo 192, GetUsart 208 and the USART setter 209. GetMSV uses 0, the calibration getters and setters run from 227 up to 256, and the newer features use 269 through 278: epsilon calibration segments, VWC/EC compensation, temperature sensor selection and NPK coefficients. The requests then go to commService through AddUserRequest, or through AddCommonRequest for GetFactoryRawAD and GetMSV. Nothing ties a number to its meaning except the surrounding method name.

The pattern throughout is a getter on N and a setter on N+1: 245/246, 229/230, 275/276. Swapping one by mistake sends a write where a read was meant, and nothing in the source would flag it. Two places already share a code. 228 is used by both the "clear" path, which writes 65535, and the real calibration path for air. 230 is shared the same way for water. These are correct, but with bare numbers the shared code is hard to confirm.

I want to replace each literal with a member of a SIS10 command enumeration, cast to int because command is an int field. Examples are GET_DEVICE_NAMEVERSION, SET_ENGCALIBAIR and GET_EPCALIBSEGCOFF. I could use named constants in the form class instead, but an enum scoped per device type groups the whole command set in one place. It also matches what the WPS21, MEC10 and MEC20 forms need: they get the same treatment with their own enumerations. Each device keeps its own type even where codes overlap, such as 176 for device name and version. That way a device can diverge later without the forms silently sharing a meaning. I will keep the cast explicit rather than changing the type of CommRequest.command, which probably has other users that I would need to check first.

The main risk is a wrong mapping, where an enum member's value differs from the literal it replaces. So every member I reference has to carry exactly the old number. In this form that includes 0 for GET_MEASVALUE, 161 for SET_DEBUGENABLE_PASSWORD, 253/254 for the EC upper range and 235/236 for the MS upper range. Note the EC range does not sit next to the MS range, and 255/256 is temperature calibration. I have to check that the enumeration actually defines these members with these values. If members are missing, I add them rather than guessing at nearby names.

Nothing else in the request building changes. Channel assignment for SET_ECCALIB stays as it is, along with the data payloads, the validation branches and the choice of AddUserRequest versus AddCommonRequest. The response handling that dispatches on received command codes probably still compares against numbers. It is worth a look later, but I leave it alone here to keep this purely a naming change.

A test should pin the numeric value of every SIS10 enum member used here against the codes the device expects. It can also assert that each Get/Set pair differs by one where the protocol says so. Ideally it captures the request each helper queues and checks that the command field is unchanged from the previous literal.